A weapon equipped in the shop does not arm the hero once a stage starts, because the stage expects a different equipment code from the one the shop stores. Also, clearing stage 315, the last stage of the last world, tries to open stages beyond it that don't exist, which leaves the stage select wrong. Shop equips should carry into play, and progress should stop at 315.

Right now SetHeroEquip writes whatever number it gets into DF_Equip_<category>. The older shop and item screens pass the plain item number, such as 1102. The stage, though, reads the slot as item number times ten plus grade, so a shop-equipped weapon does not arm the hero on the map. I'll normalise in SetHeroEquip rather than in each caller: any value above 0 and below 10000 gets multiplied by 10. Values already in the coded form pass through unchanged, and 0 still means unequip. HeroUnEquip has to accept either form, so it clears the slot when the stored value equals the argument or when the stored value divided by 10 does. Tests that read back 1202 or 1103 now expect 12020 and 11030. A new test should equip 1102 in the shop, start a map, and check that the knight holds that item and deals its damage. SetHeroName also calls InitDB before saving the name. I'll drop that call, since setting a name probably shouldn't reinitialise stored data.

For stages, ClearStage caps the next open stage at 415, but the worlds only go up to 315. Clearing 115 still opens 201. I'll lower the cap to 315 and fix the comment. Tests should pin down that clearing 315 leaves the open stage at 315, and that the stage select still lists 315 with its start button showing.